The test comments and doc summaries still carry internal job codes such as "Jobs I2-I4, I6 and Z3", "Job I4", "Z4" and "M8". These labels mean nothing to anyone reading the tests now. The comments should describe only what each test checks, so they stay readable without that old tracking scheme.

Right now the XML summary on ObservationDialogTests begins "Jobs I2-I4, I6 and Z3:", and the one on ObservationOsdTests begins "Job I4,". Comments in other test files do the same with codes like G10, E7, I9, Z4 and M2. These codes point to a job list the tests no longer need. The descriptions after them already say what each test covers. So the fix is to drop the prefix and keep the wording, capitalising where the sentence now starts: "The observation dialog, opened from…" and "In a process of its own: …". I am not rewriting the descriptions. That way the meaning of each comment stays the same and the change is purely cosmetic.

Some codes sit inside a sentence rather than at its start, such as "(M8)" after CLEAR_FILTER in the filter tests. Those go too, and the text around them stays intact. No test logic, names or attributes change, so no new test is needed. The test suite should simply build and pass unchanged. I should still search the rest of the test project for other leftover codes so the cleanup is consistent.